TableClient.exe, the interactive client, has no test covering it as it is really started, reading commands line by line from standard input. A test should check that each line gets its own answer and that each handled request writes an event-log entry. Regressions in line handling, for example a message containing a double space or an unknown command, would then be caught.

The regtableservice tests already start Regtableservice.exe under mono. Their helper points COMADMIN_CATALOG and MONO_EVENTLOG_TYPE at a temp folder, but it closes stdin without writing anything. To drive TableClient I need the same process setup plus a way to send input. Copying the helper would duplicate the environment wiring. So I'll move it into a shared static Programs.Run that takes the exe name, the folder and an input string. The existing Run then becomes a one-line call that passes an empty input.

The new test serves rates.csv from the in-process Server. It then feeds three lines. The first is a Lookup whose trailing "= =" arguments matter. The second is a TestLog whose text has two spaces, to check that the rest of the line is passed verbatim and not re-split. The third is an unknown member, None. I assert on the returned col element, the testlog message attribute, and the "No member named 'None'." text. I expect two .log files under eventlog/TableLookup, one each for the lookup and the testlog. The folder is deleted afterwards.